When the user picks a different profile in the layout module's profile combo box, the texts shown don't follow that profile. The rest of the form keeps treating the earlier profile as the selected one. Choosing a profile should immediately make it current and refresh the texts to match it.

Right now cbProfiles_SelectedIndexChanged only calls UpdateTexts. SelectedProfile is assigned in one place: the loading code, right after it sets SelectedIndex to 0. The comment there says so directly. The event fires while SelectedProfile still holds its earlier value, and the refresh only comes right because the TextGroupID setter calls UpdateTexts again afterwards. A later user pick gets no such second pass, so SelectedProfile goes stale and UpdateTexts works from the wrong profile.

The fix belongs in the event handler: take SelectedItem as Profile there, before UpdateTexts runs. Patching the callers would cover only one of them. I'll keep the assignment after SelectedIndex = 0 in the loading code. It is now redundant but harmless, and it still covers the case where the index was already 0 and the event doesn't fire. The comment needs updating to match. The sibling designer form needs the same assignment, placed after its isEventsLocked guard. A test should change the selection and check that SelectedProfile matches the chosen item and that the texts come from that profile.